When saving a file in the editor fails, for example because the path can no longer be written, the editor behaves as if the save worked. The tab loses its modified marker, and closing a tab (or all tabs) after choosing Save in the unsaved-changes prompt closes it anyway, so the user's edits are silently lost. A failed save should tell the user, naming the file and the reason. The tab should stay marked as modified, and it should stay open when it was being closed, so nothing is discarded.

Today the save command on the active tab awaits `_currentEditor.SaveAsync()` and then calls `MarkSaved(ActiveTab)` no matter what happened. `SaveAsync` on the Monaco editor swallows exceptions into `_errorMessage` and returns nothing, so the container cannot tell success from failure. For background tabs, `SaveTabAsync` writes the stored content through `GitFs.WriteAllTextAsync` with no try/catch. The close paths run `SaveTabAsync` or `SaveAllTabsAsync` after the user picks Save and then go on to close without checking the outcome.

My plan is to have `SaveAsync` return a bool and report its own failure with a snackbar, and to call `MarkSaved` only when it returns true. I'll wrap the `GitFs` write in `SaveTabAsync` in a try/catch that shows a snackbar saying "Could not save" with the file name and the exception message. That needs `ISnackbar` injected here. I could return a status from `SaveTabAsync` as well. But `tab.IsModified` already records whether the save went through, because only `MarkSaved` clears it. So the close-tab path can check `tab.IsModified` after saving and return early, and close-all can check `HasUnsavedChanges()`. That keeps the existing signatures and avoids a second channel of truth.

A related problem is the editor's backup sync in `OnAfterRenderAsync`. It can push `_originalContent` back into the editor after the user has edited it, for example after clearing the file, and that would undo the unsaved text I'm trying to keep. It should skip the sync when `IsModified` is set. The test should replace the file with a directory so the write fails. It should then check three things: a single "Could not save README.md" snackbar appears, the tab stays modified and open after Save on close, and saving succeeds once the directory is removed.